In the parameter property pane, changing the digits, resolution or unit of a vector parameter has no effect on the test being edited. The same change on a numeric parameter is passed on as a value change. Vector parameters should behave the same way. A second problem: after the user moves between parameters a few times, closing the symbols editor runs its handling several times, once per earlier visit. It should run exactly once.

The wiring code hooks DigitsChanged, ResolutionChanged and UnitChanged of UI.ParamPropertyPane.NumericPropertyUI, but nothing on VectorPropertyUI, so those edits on a vector parameter never reach the rest of the code. vectorEditor_SymbolsEditorClosed is already an EventHandler that, going by the doc comment near AssignPropertyEditor, passes a vector edit on as a value change. I can point the three vector UI events at it instead of writing three near-identical handlers. The numeric side keeps its own separate handlers, which I leave alone.

The repeated handling comes from AssignPropertyEditor. It swaps currentPropertyController for whatever propertyProviders.CreateEditor returns. The providers hand back the same controller objects each time, and the SymbolsEditorClosed subscription on the new controller, probably made further down in that method, piles up on every selection. The cleanest fix is to detach the handler from the outgoing controller before the swap. That means unhooking numericEditor_SymbolsEditorClosed from a NumericParamPropertyEditController, or vectorEditor_SymbolsEditorClosed from a VectorParamPropertyEditController. Making the providers build fresh controllers would also work, but it changes their contract and throws away state. On the first call currentPropertyController may be null, and the type checks simply fail, so nothing breaks. Any other controller type has no such subscription to drop. A test should change digits, resolution and unit on a vector parameter and expect one value change for each. It should also switch between several numeric and vector parameters, then close the symbols editor and expect the handler to fire exactly once.